The helicopter test today spawns a helicopter straight into the scene and binds the air UI by hand. It checks only that pushing the left stick raises vertical velocity over the first few frames. It never shows that a helicopter a player actually buys can be flown, brought back down, and left safely in mid-air. Nothing checks either that driving a car into a pedestrian hurts him. I want tests that play these out the way a player would: buy, fly up and down, exit and land on the ground, and run a car into a townsperson and see him lose health.

The current helicopter test creates a FlyInfo of kind CivilHelicopter at a fixed spot, pulls its AircraftBase, and wires VehiclesArea.AirUI to it by hand: Bind, SetActiveUI, SetAirControlType(FourChannels), SetActive. Then it pushes the left joystick up for three frames and compares RB.velocity.y with an idle reading. That only tests the joystick-to-gas path in isolation. The real chain goes bonus panel, purchase, spawn, tutorial popup, boarding and control binding, and the test skips all of it. It also asserts on velocity over a few frames, which is fragile, and it says nothing about lowering gas or about getting out.

I'd rather drive everything through the player's path. I open the bonus panel with the EconomyTests helpers, give the player 5000 money, choose BonusTypes.Helicopter, tap button index 1 in the buy window, and close the panel. Buying a fly vehicle probably puts up a tutorial popup. I wait about 60 frames and tap the UIPointerDownUpElements under GameMenu.MiscRoot to close it. I don't hold a reference from the spawn, so I look up the single FlyInfo whose Kind is CivilHelicopter and take its TF. Using Single also catches it if the purchase spawns the helicopter twice.

For the flight I compare position rather than velocity, because position is the result a player sees and it holds up better against physics jitter. With the stick 200 pixels above center I expect the helicopter to rise more than one unit within 30 frames. Then I drag 200 pixels below center and expect it to drop more than one unit within 75 frames. The descent gets the longer window because the helicopter probably needs time to kill its upward speed first. After OnPointerUp I tap HudArea.GamePanel.CEB.Button, which is probably the enter/exit button, and wait 150 frames. By then the player should be unparented from the vehicle, with PlayerArea.Info.TF.parent null, and standing at y near 0 to two decimals. That last check is the real edge case: leaving a helicopter in the air must not strand the player mid-air. It needs a look at how exit handles airborne vehicles, and other files may need changes so the player falls or is put down on the ground.

For the car I add a second test. I spawn an SUV three units beside the player and set the TUTOR_GROUND_VEH PlayerPrefs flag so the ground tutorial stays out of the way. I enter with TapCarButton, then take the first NPC_HumanAI_Townspeople that is not a cop and move him 12 units ahead along the car's forward axis. I avoid cops so police reactions don't muddy the result. I record his LifeControl.CurrentHealth, hold the throttle with Press(0, true), and step frames until health changes or 90 frames pass. The assertion is simply that health went down. I won't pin an exact damage value, since that depends on impact speed.

Between them, these tests should pin down that a bought helicopter responds both ways on the gas channel, that leaving it airborne ends with the player on the ground and detached, and that a car collision damages a pedestrian. Where I can, I assert on outcomes the player sees rather than on internal velocities.